In the BTLX export code that builds a part's outline, the local holding the `ComponentTypeOutlinesOutline` is called `o1`. The name says nothing about what the object is, and it suggests there may be an `o2` or more, when each part gets exactly one outline. The variable should get a descriptive name so this section reads clearly next to `part`, `loop` and the aperture handling. The exported BTLX output must not change in any way.

Right now the outline-building block creates one `ComponentTypeOutlinesOutline` in a local named `o1`. It sets `ReferencePlaneID` to 4 and `Process` to `BooleanType.yes`. It assigns `Item` from `_btlxCutsManager.CreateSimpleContourType(ps.BP, loop)`. When `ps.ProfileContour.InnerClosedLoops` is non-empty, it also fills `Apertures`. Finally it wraps the object in a single-element list on `part.Outlines.Outline`. The name `o1` is the only unclear part. The numeral hints at a series that doesn't exist, and readers have to look at the type to know what "o" stands for.

I'll rename it to `outline`. That matches the type and the surrounding `part.Outlines.Outline` property, and it doesn't collide with `loop`, `apclosedloops` or `innesrLoop` in this scope. I considered a longer name like `componentOutline`, but `outline` is enough inside this short block. I'm leaving the other odd names (`innesrLoop`, `bb`, `apclosedloops`) and the mixed-language comment on `ReferencePlaneID` untouched so the change stays a single focused rename.

Every use of `o1` sits inside this block: the property assignments, the aperture branch and the list initializer. All of them must change together or the code won't compile. Nothing else references the local. Behaviour is identical, so no new test is needed.